Several test classes each carry their own copy of a helper that runs a modal step, waits on another thread for the message box it shows, reads the box's text and closes it. The copies differ in how they find the box, how long they wait and how they read its text. A box that no test expects can also stay open and hang the run. The tests should use one shared way of answering expected message boxes, so that all tests behave the same and stray dialogs are caught reliably.

In this file, RunClosingMessageBox starts a background thread. That thread polls up to 100 times, 100 ms apart, for any visible form that is not the MainForm, and treats it as the box. It reads the caption plus the declared private string fields of the box's type, closes the box with BeginInvoke, and is joined for up to 12000 ms. Other test classes have near copies of this. One matches on the type name containing "MessageBox", uses Invoke and joins for 2 s. Another loops until the step is done and collects every window. Any form that happens to be open counts as "the box", so the helpers are fragile. They also conflict with the assembly-wide guard that TestEnvironment now runs, which closes unexpected message boxes and fails the test.

Fixing each copy in place would leave the drift, and they would still race the guard. TestEnvironment owns that guard, including the count of expected boxes. That makes it the natural home for a single AnswerMessageBox, because it can raise that count while a helper is waiting for a box. So I delete the local helper here and call TestEnvironment.AnswerMessageBox for the SaveReal(0) case and the OpenProjectFile(0, path) case. The other classes move to the same shared helpers.

The tests keep asserting on the returned text: the SaveBlocked() licence message, and "could not be read". The shared helper must still return the box's text the way the old copy did, and return null when no box appears. I still need to check that its text reading covers the Mono box's private fields, and that its timeout is long enough for these steps.